Several graph-drawing routines set line caps through extra Pen variables that only alias an existing pen, with leftover LineCap locals and comments explaining the aliasing. It is hard to tell which pen is affected. The pens' settings should read plainly, with drawing output unchanged.

In this method, penBx2 and penBx3 are both penBx, so the two cap assignments make penBx flat at both ends. The `none` and `flat` locals only hold LineCap.Flat. The grid block is trickier. gridPen2 is gridPen, but gridPen3 is penBx, not gridPen. So gridPen3.EndCap changes penBx again, and gridPen itself only gets StartCap set to Flat. To keep behaviour exactly the same, I give penBx both caps in one assignment and give gridPen only StartCap. I resist the tempting symmetrical gridPen.EndCap. Flat is probably GDI+'s default anyway, but a faithful cleanup shouldn't add a setting the code never made.

The aliases, the cap locals and the explanatory comments all go. I should check that nothing later in the method refers to penBx2, penBx3, gridPen2 or gridPen3. The other graph forms use the same pattern and get the same treatment. Each aliased pen, such as AxisPen, DashPen, DashPen2, pen6, dotline_pen and pen, gets its caps set directly. Alias locals like axisPen and scalePen are dropped. A test should pin the StartCap, EndCap and DashStyle values on penBx and gridPen, or compare the rendered graphs before and after.